The two ad-reporting methods in GameServerLogReporter are called ReportAds1 and ReportAds2, so the names say nothing about what each one sends. Rename them to say what they report, so readers don't have to open each body. Behaviour stays exactly the same.

OnAdsCommonEvent casts the event data to AdsEvent and calls ReportAds1, then ReportAds2, for every event. The comment above the calls stresses both facts. ReportAds1 does something only when data.ActionType is in _allowAdsActions. ReportAds2 always calls MessageSender.SendSystemClientReport with GameServerLogKeys.AdsDetail, plus the source, show type and action type. The second method clearly sends the detail report, so I'll name it ReportAdsDetail. The first is a gated report, and I'll name it ReportAdsComp. I'm not folding the two into one method, because keeping them separate keeps the gate and the unconditional send easy to see.

This is only a rename. The call order and the comment stay the same, with the comment updated to use the new name. Both methods are private, so callers elsewhere are unlikely, but I'll still search the project for the old names before finishing. If there are tests, they only need to confirm that both reports still fire in the same order and that the allow-list gate still applies to the first one.